When the database has no Settings row, GetSettingDefinitions throws a null reference exception. The settings screen and anything else that loads setting definitions then fails. It should return an empty list instead, so callers get nothing to show rather than a crash.

GetSettingDefinitions reads the first row of the Settings table with FirstOrDefaultAsync and then reads settings.Id and every property on it without checking for null. On a fresh or uninitialised database, FirstOrDefaultAsync returns null, so the method throws right away. The doc comment even records this throwing behaviour.

The simplest fix is to check settings for null right after the query and return the empty settingOptionDefinitions list that has already been created. Returning an empty list rather than null keeps callers' iteration safe. It also fits the comment about display order, since an empty list just shows nothing. I could instead create a default Settings row here, but that would put a write into what is meant to be a read, so I won't. I'll update the summary comment to describe the empty-list result. A test should cover an empty Settings table returning an empty, non-null list, and a present row still producing the usual definitions in the same order.